Placed components get the wrong parameter names and the solid-movement query returns the wrong thing. NODE_PlaceComponent stores length, width and height as "L", "B" and "H". Component definitions and scripts may use "LX", "WY" and "HZ" (or "Lx", "Wy", "Hz"), and those names find nothing. Parameters should be found under any of these spellings and never duplicated. A placed component should carry length, width and height as its first three parameters. SOLID_MovementGet should report the solid's own movement within its axes, not its global position.

Right now SOLID_MovementGet takes the node's global matrix and returns its translation part, m[9] to m[11]. That is where the node sits in world axes. It is not how far the solid has been moved along its own axes. The native-side NODE_SolidMovementGetX had the same fault, reading Global(...)[9]. The fix there is to add up the dValX of the node's moves whose lTyp is 1. For the managed call, I will have SOLID_MovementGet delegate to NODE_MovementGet(nodeID, false) and document it as the sum of the node's moves. I should check that NODE_MovementGet with false really gives the same sum as the native X helper. If they count different move types, the two entry points will disagree.

The parameter problem comes from exact string matching. NODE_ParameterGet uses mParams.Find on cName == name, and both name-based NODE_ParameterSet overloads use FindIndex the same way. NODE_PlaceComponent writes "L", and only writes "B" and "H" when they are nonzero. A caller asking for "LX" gets an empty ParameterW. A caller setting "LX" appends a second parameter next to the existing "L", and from then on the two drift apart.

I don't want to rename everything to one spelling. Existing trees and scripts still hold "L", "B" and "H". So the node gets a lookup that tries the exact name first. Only if that fails does it fall back to the other names in the same alias group: LX/L/Lx, WY/B/Wy and HZ/H/Hz. The parameter stays under whichever name it already has. Param and ParamIndex on the node then replace the inline lambdas in the getter and in both setters. Because the setters resolve through the alias, setting "L" on a node that holds "LX" updates that entry instead of adding a new one. The bounding and endpoint code that read "L" will ask for "LX" through the same lookup, so old nodes keep working.

In NODE_PlaceComponent I want LX, WY and HZ to sit at indices 0, 1 and 2, so the index-based getters and setters can address them. For each name, if nothing in its alias group exists, I insert an empty parameter at position i. Then I set the value by name. Length is always set; width and height only when they are nonzero, as before. The difference is that WY and HZ now exist even when left at 0.

One edge case: if the component already carries one of these under an alias at some later index, nothing is inserted for it. The value lands on that existing entry, so the "first three" order only holds for components that don't already define them. Insert at i is safe here, because by the time i is 1 or 2 the earlier names already exist, so the list has at least i entries. I also need to update the doc comment on NODE_PlaceComponent to name LX, WY and HZ and mention the older spellings.

Tests should cover these cases:
- After placing a component with zero width, parameters 0 to 2 are named LX, WY and HZ, and WY holds 0.
- NODE_ParameterGet with "L", "LX" or "Lx" returns the length.
- A component that already has "L" is updated in place, with no second entry added.
- Setting "B" by name on a placed node changes WY.
- For a node with moves, SOLID_MovementGet returns the move sum, while the global matrix translation is different.